The maze-growing loop in the map generator uses local variables whose names do not match what they hold. One named as if it held a "room less" value is the random index into the frontier list. One named as if it held a "room got" value holds the result of a dig step. One called "boss" counts successful digs. These names make the carving pass hard to read and easy to misread when tuning or debugging level layout. Please give these locals names that describe their roles, with no change to generation behaviour.

The generator keeps a frontier list, wayLess. On each pass it picks a random index with UnityEngine.Random.Range(0, wayLess.length - 1) and seeds a four-slot JsArray with true plus that cell's x, y and z. It then calls DigCheck again and again for as long as slot 0 stays true. Each successful dig pushes the new cell onto wayLess, bumps a counter and may move furthArea toward the cell with the largest distanceFromStart. After the inner loop, the chosen frontier entry is spliced out in three cases: nothing was dug, the cell IsStart, or the cell is WayDown. If anything was dug, the last dug position goes onto passed.

The locals doing this work are named checked_roomLess, checked_roomGot and boss. None of those names describes its role. The first is an index into wayLess. The second is the rolling result of DigCheck. The third is just a count of digs on this pass and has nothing to do with bosses. Anyone reading the later splice/push conditions has to trace them back to work out what "boss == 0" means. I'll rename them to growIndex, digResult and digCount. That reflects picking a frontier cell to grow from, the latest dig result and how many digs succeeded.

I'm keeping this a pure rename on purpose. I could also tidy the loop by splitting digResult into a typed struct, or by caching the CellAt lookups. That would change more than the naming problem asks for and would risk behaviour drift. The same goes for the Range upper bound of wayLess.length - 1: its effect depends on Random.Range's int overload, and I'm leaving it exactly as is rather than folding a behaviour change into a readability edit. The declarations near the top of the method get renamed in place, with the same types (int, JsArray, int) and the same order.

Every use has to change together: the random pick, the JsArray seed, the while condition, the DigCheck call and its arguments, the push into wayLess, the counter increment, the furthArea comparison and assignment, the splice condition and index, and the final push into passed. Missing one would either fail to compile or, worse, bind to a differently named field if one exists. I should search the class for any other member called boss or checked_room* so the rename doesn't shadow or break anything elsewhere in the partial class.

Since behaviour must not change, the useful check is determinism. Seed UnityEngine.Random with a fixed value and run generation before and after. The resulting cells, the chosen furthArea goal with its distanceFromGoal of 0, and the contents of passed should come out identical.